When I shift-drag a selection to rotate it, the selection turns the opposite way to the pointer. A quarter turn clockwise on screen comes out as a quarter turn the other way. Rotating by dragging should follow the pointer, or the tool is unusable for placing lines.

RotateAboutAxis currently hands -angle to T3DTransMatrix.CreateArbitraryRotate. That function negates the angle itself, so the net effect is a right-handed rotation, the same sense as T3DVector.Rotate. SelectTool measures its sweep angle in window coordinates, where y points down, and turns about the screen normal, which points at the viewer. Flipping y reverses handedness, so the selection turns against the pointer. I could negate the angle in SelectTool instead. But the doc comment gives this method no stated purpose beyond its sense, so I am passing angle straight through. The rotation becomes clockwise as seen from the axis tip. The doc comment has to say so plainly and explain why, and it still needs to note that the caller's axis is not modified.

Other callers of RotateAboutAxis probably need a check for any that assumed the right-handed sense. The transform tests have to flip. With Z as the axis, (11,20,5) should now go to (10,19,5). The comparison case should use RotateAboutZ(-0.3), since RotateAboutZ stays right-handed. In the view test, a quarter-turn drag from left of the line's centre to above it should put the left end at the top and the right end at the bottom. An undo after a delete should restore that rotated state, and undoing again should restore the original.